On the analysis tab, files dropped anywhere except directly onto the worklist are ignored. Dropping anywhere on the tab should open the files in the worklist, the same way the QC report tab already behaves, so users don't have to aim precisely.

Today the activity's Activate only adds the local command bindings and calls the base, and Deactivate commits the sheet manager's boolean gate changes, flushes sheet items and removes the bindings. Nothing registers the tab's view as a drop target, so only the worklist view itself reacts to a drop. The presenter is being made an IDropTargetAdvisor that forwards every call to View.WorklistView, the same pattern the QC report tab uses according to the presenter's summary. So here I only need to register View with DragDropManager, with Presenter as the advisor, when the tab activates.

Registration has to be undone on Deactivate with UnregisterDropTargetAdvisor(View). Otherwise an inactive tab could keep catching drops, and switching tabs back and forth could register the view twice. I register before base.Activate and unregister before base.Deactivate, next to the command bindings, so both follow the same lifecycle. A test should check that a drop on a non-worklist area of the active tab reaches the worklist. It should also check that after deactivation the view no longer accepts drops.